Tweens are awkward to set up. The start and end values must be known when a tween is created and cannot change afterwards. Easing is limited to the built-in curve methods, so a designer's AnimationCurve cannot shape a tween. And there is no single generic way to start a float or Vector2 tween from a MonoBehaviour. I want to create a tween first, supply its from/to values later, and ease it with an AnimationCurve, so call sites such as new bounce and collect effects stay short.

Today `TweeningContext<T>` takes `from`, `to` and a lerp function in its constructor and keeps `m_from` and `m_to` as readonly fields. Once a context exists, its endpoints are fixed. Easing is set through `Curve(Method)`, which stores `m_method`. From the way it is used, `Method` appears to map a from value, a to value and t to a float. Nothing adapts a Unity `AnimationCurve` to that shape. Creating a context also means picking the matching lerp by hand each time.

I drop `readonly` from the two endpoint fields and add a fluent `Value(from, to)` that returns `this`, like the other builder methods. Then I add a `Curve(AnimationCurve)` overload that wraps the curve as a `Method`, returning from + (to - from) * curve.Evaluate(t). Because the tween's own lerp is unclamped (`LerpUnclamped`, `Vector2.LerpUnclamped`), curves that overshoot 1 still give a bounce instead of being cut off. Last, I add a generic `Tween<T>()` extension on `MonoBehaviour`. It chooses the lerp from `typeof(T)`, casts it through `object` to `Func<T, T, float, T>`, and throws `NotSupportedException` for any other type. This keeps one entry point without a separate extension per type. The cost is that an unsupported T fails when the tween is created, not at compile time.

One edge case: a context built this way starts at `default(T)` for both endpoints until `Value` is called. Forgetting to call it gives a silent no-op tween, not an error. Tests should check that float and Vector2 tweens interpolate correctly, that other types throw, that `Value` overrides the endpoints, and that an AnimationCurve drives the rate, including overshoot. The callers in the building and mob code probably still need a look to use this.